The `Logic` enum's members, `AND` and `OR`, do not follow .NET naming conventions. They are being renamed to `And` and `Or`. Every mail-rule condition that compares against them, including the Subject text condition's description properties, has to keep compiling and keep the same ALL/ANY wording.

The Subject text condition has two getters that build its description. Both check `this.Logic == Logic.AND` and return the "contains ALL of the following words/phrases" text. Any other value falls through to the ANY text. Once the enum member becomes `And`, that comparison no longer compiles. The fix is a straight rename to `Logic.And` in both places. The strings and the treat-everything-else-as-ANY branching stay exactly as they are. I could keep the old names as obsolete aliases, but that leaves two spellings in use. Renaming every reference keeps the codebase consistent.

Other conditions use the same pattern and need the same rename. These include the To groups condition, the To separator logic that also checks `Logic.Or`, the address pattern and text conditions, which use the qualified `PolicyProcessingEngine.Logic.And`, and the text-list `Test` helper. Serialized configurations may store the names as strings, which needs checking. Tests should confirm that And still gives the ALL text and Or gives the ANY text.